Several local variables in ItemTipCom have names that don't say what they hold, and that makes the item tooltip code hard to follow. The fragment-inlay type values are called `meta`. The gift-bag list uses a PascalCase-with-underscore name. The self-select gift logic uses `itemlist`, `oneLevel`, `gro` and `lessOneLevel`. The rune and box helpers use `metaD`. Rename these locals so each name describes its content and follows the usual camelCase convention. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person reading the reward and preview rules can understand them quickly.

In ItemTipCom, the fragment-inlay branches call GetFragmentInlayTypeValue and store the resulting list of ints in a local called `meta`. In the same file, `_itemMeta` and `typeMeta` are real meta objects, so `meta` reads as if it were one too. It is actually the parsed TypeValue: position type, level, and an unused third number. That happens in two places, the description setup and the upgrade-button check. I'll call it `typeValues` in both. The `Count == 3` guard and the index reads stay exactly as they are.

OnRenderRewardList declares `GList_GiftBag`, which looks like a field or a type, not a local. `giftBagList` fits the camelCase used everywhere else. Every use gets the same rename: itemRenderer, SetVirtual, data, and each numItems assignment across the branches.

GetSelfSelectGiftItems is where poor names cost the most. `oneLevel` is the hero's level from HeroModel, so it becomes `heroLevel`. `itemlist` collects items that pass the ShowValue check but whose NeedLv is above the hero's level. Those are locked items, so `lockedItems`. `gro` maps NeedLv to the items needing that level, so `itemsByNeedLv`. `lessOneLevel` collects the distinct required levels of the locked items, so `lockedLevels`. With those names, the existing comment about previewing the lowest locked level, plus the next one when the lowest has a single item, lines up with what the code says. In GetRuneLv and CheckIsBoxType, `metaD` holds the ItemMeta queried by itemId, and `itemMeta` says that directly. It doesn't collide with the `_itemMeta` field, because the underscore separates them.

I'm choosing local renames only, not a restructure such as extracting the grouping logic or switching to LINQ. A pure rename can be checked by reading alone, and any restructure risks changing ordering. The enumeration order matters here: `lockedLevels` is built in insertion order and only sorted after the single-level check. Before renaming, I also need to make sure no new name shadows a field or another local in the same scope, which would fail to compile or, worse, quietly bind to something else. In the self-select method, `itemmeta` (lowercase) stays as it is and is declared in two separate loop scopes, so neither clashes with the new names. Nothing outside these methods refers to the locals, so no other file needs to change.

Edge cases stay unchanged because the logic is untouched. Zero locked items returns the unlocked set. One or two locked items are all appended. With three or more, a single distinct level adds that whole group. Otherwise the levels are sorted, and the lowest group is added, followed by the second-lowest group only when the lowest has fewer than two items. The fragment paths still default to posType 0 and level 0 when the count isn't 3.

Tests should pin behaviour rather than names. For GetSelfSelectGiftItems, the cases are: a hero at level 30 with locked items needing 40, 50, 50 and 60, where the preview should hold the 40 item and both 50 items; cases with zero, one and two locked items; and an item hidden by ShowValue above the hero's level. For the fragment tooltip, one test where the TypeValue yields three numbers and another where it doesn't, checking the level shown. These should give identical results before and after the rename.